The inventory tests carry their own setup helper instead of calling Play.Start with their commands. A comment in the tests says that Play.Start and Play.Run, given several commands, execute only the last one, so the helper starts the game empty and feeds each command in separately. This hides a real problem with the shared harness entry point and leaves duplicated setup logic in the tests. The tests should call Play.Start directly with their full list of setup commands. They should pass only if every command runs, in order, after a fresh start.

Right now the test class has a private static Start(params string[] commands). It calls Play.Start() with no arguments and then loops over the commands, calling Play.Run on each one. Its comment explains why: Play.Start and Play.Run are described as running only the last of several commands, because they use LastOrDefault over a Select on an array. With an array source, that combination can evaluate just the final projection. The side effects of every earlier command never happen. The helper therefore sidesteps the harness's own multi-command entry point instead of testing it.

I want the tests to pass their setup straight to Play.Start. The helper hides how Play is meant to be used. It also means no test exercises multi-command Start at all, which lets the last-only behaviour go unnoticed. Most facts already string together many setup commands: "set" flags, "prefs" values, chance overrides, and a closing "click". Those commands are exactly the case where skipping all but the last would silently break the scenario.

The alternative the code suggests is to keep the helper and leave the comment as documentation. That keeps a known oddity of Play baked into the tests, so I'd rather delete the helper and its comment together. Every call site changes from Start(...) to Play.Start(...) with identical arguments and order, and nothing else in the assertions changes. The follow-up Play.Run calls each pass a single command, so they don't depend on multi-command Run.

Play itself has to honour this. Because no other file is being touched, I need to open Play and confirm that Start enumerates every command eagerly and in order, and that it resets state before running them, just as the bare Play.Start() did ahead of the loop. If Play still reduces the sequence with LastOrDefault over a lazy Select, these tests will fail. For example, EquippingAHelm would click helm02_Equip_Click without Start_Point's player01_Play flag or the Helm01_02 stock set. That failure is the signal that the harness still needs fixing, not something to work around again. The same check applies to Play.Run's multi-command path, even though these tests don't use it.

There are a few edge cases. ClosingTheInfoPanels passes only two commands: a negative UpSpell pref and a click. It relies on both running, so the Start_Point isWindow02 flag becomes True. EachHeroRollsOnceForTheFifthWeapons issues two clicks in a row inside Start, and the second depends on the scroll count the first one left behind. Ordering therefore matters, not just completeness. TheHpBarAndLabelSum sets seven separate MaxHP_Plus prefs before the click, so running any subset would produce a different sum.

After the change, the existing assertions are what pin the behaviour down. Grades, UpSpell counts, HP labels, PlayerSpeed and the cooldown values only come out right if every setup command ran in sequence before the final click. Each fact also calls Play.Start afresh, so I should make sure Start still clears state between facts. That way, prefs from one scenario can't leak into the next and mask a skipped command.